The RAM Usage tile on the home dashboard always shows as unavailable on Linux, even though the machine's memory load is readily known. It should show this machine's real memory load as a percentage, in the same place among the tiles, so the dashboard is complete.

Right now the home tiles include a placeholder entry keyed "unavailable.RAM Usage" with a null value, sitting between Motherboard and SSD Temperature, and HomeTests asserts exactly that. Nothing feeds a memory figure into the metric set, so the tile falls through to the unavailable form. I want the provider to read /proc/meminfo and turn it into a percentage load. It should be exposed under a real key, "ram.load.hfo", with the label "RAM Usage", so the tile picks it up like the other HFO-style metrics.

The test cannot use fake hwmon data here because the value comes from the host's own meminfo. So I'll drop the RAM tile from the exact tuple comparison. Then I'll check separately that tiles[3] has that key and label and a value between 0 and 100, which pins both its position and its range. I should probably also handle a meminfo that lacks the fields I need by leaving the value null rather than throwing.